On Mono, using the lesson-jump menu's "যাও" button opens the chosen lesson, but the next key press crashes the app. The jump should work and typing should carry on normally in the new lesson, with no crash.

Right now the "যাও" handler reads the 1-based value from the NumericUpDown, subtracts one to get the index, closes focusMenu, and calls NavigateLesson. Under Mono, a menu closed from code apparently stays registered as the keyboard-capture target. Every key is routed to it. NavigateLesson rebuilds the view, which probably disposes that menu, so the first key afterwards goes to a disposed object and the app crashes. The fix belongs between Close and NavigateLesson.

Mono does not expose this capture publicly, so after closing I look up the non-public static KeyboardCapture property on Application by reflection. If it still holds focusMenu, I set it to null. On .NET Framework the property probably does not exist, and the null check makes the step a no-op there. I only clear it when it is our menu, so I never drop someone else's capture. The comment gets a line explaining why. This is hard to cover with a unit test. What I would check by hand is jumping lessons on Mono and then typing.